The boat shop needs proper boat listings: each boat should show its price, which can be in money or in coins, and the rank it requires. Buying a boat without the required rank should be refused with a message. The first boat bought while none is in use should become the boat in use, which the tutorial relies on. Each boat also has to come out of setup complete, with its deck floor and its roof, instead of being patched after the fact. That way the shop, the editor and saving all see the same boat.

Right now `BoatParts` calls `Decks()`, which goes back over every ship in `ShipsAttrs` after the boats exist. For each floor it looks up the `TileMap` and adds a "Deck" layer, then moves that layer to sibling index 0 with a `layerOffset` of -1000. It rebuilds `grid.layers` as the objects layer followed by the deck. It renumbers the objects layer's `EditableLayer` to 1 and gives the deck 0. It attaches a `MapPersistence` saved under "ship" + id + floor + "2" and appends that name to `floorsPreNames`. It also adds a roof sprite that carries `HideInEdit`. So the floor is built twice: once by the boat builder and once by this pass. The second pass overwrites an index the first one set and depends on running after the boats and after `floorsPreNames` is filled.

I'm about to widen the boat builder with a minimum rank and a coins option for the shop, so it is the natural place for the whole floor. I'll move the deck, the roof and the layer indices there and delete `Decks()` from this file. I won't keep a fix-up pass. The builder already does the same three steps for the objects layer, and the own map does them too: mark the layer editable with an index, attach persistence, record the save name. One shared helper in the file that builds the boats can do those steps for all three, and the own map can build `mapsPreNames` from the list that helper fills. The rest of `BoatParts` stays as it is: furniture, the boat menu and `MyMap.minRank = 2`.

Existing saves must still load, so the save names "ship<id><floor>1" and "…2" must not change. The deck has to stay editor layer 0 so a tap picks the furniture on it first. I still need to check whether loading depends on the order of `floorsPreNames`, because that order changes once names are added floor by floor. A test should buy the first boat in the tutorial and check that `actualShip[0]` becomes 0.